The attack cooldown check in the point module hardcodes 0.033 as seconds per tick. If the network tick length changes, the one-second cooldown silently drifts. The cooldown should follow the real tick duration. Related shop code has the same problem with a hardcoded batch size of 10.

In the per-player loop, the module skips a player when (tick - data.lastAttackTick) * 0.033f is under 1f. That literal is a second copy of the tick duration. The network module already defines ONE_TICK_TIME, so I'll multiply by MW2.Gameplay.Modules.Network.Module.ONE_TICK_TIME instead. The comparison against 1f stays as it is. If ONE_TICK_TIME equals 0.033 today, behaviour doesn't change. I haven't checked its actual value yet, and if it differs, the cooldown timing will shift slightly.

While I'm in the file, the two CanUpgradeTo overloads store the result in a local only to return it. I'll return the call directly. This is a pure tidy-up, and the null check on toInfo stays. The shop popups get the same treatment: the batch count of 10 will come from constants on the screen classes. A test should advance ticks just below and just above one second's worth of ONE_TICK_TIME and confirm the player is skipped only below that point.